The tree implementation classes, along with the navigators that expose them, sit in a bare top-level `Psi.Impl.Tree` / `Psi` namespace. Everything else in the product lives under `JetBrains.MelbeTra`. This rootless namespace can collide with other assemblies, and it reads inconsistently next to the `JetBrains.MelbeTra.*` usings around it. These types should live under `JetBrains.MelbeTra.Psi.Impl.Tree` and `JetBrains.MelbeTra.Psi`, like the rest of the codebase.

This file is made of several sections; the first is opened with `#pragma warning disable 1591`, and each later one comes right after a `#pragma warning restore 1591`. Each section has its own `namespace Psi.Impl.Tree` block with the same set of usings inside it, such as `JetBrains.MelbeTra.Shell`, `System.Collections` and `JetBrains.MelbeTra.Resolve`. The usings already point at the `JetBrains.MelbeTra` root, but the namespace declarations do not. I need to change every one of those declarations to `JetBrains.MelbeTra.Psi.Impl.Tree`. If I miss one, its classes end up in a different namespace from their siblings, and they probably stop resolving for each other. The usings inside the blocks can stay as they are.

I am renaming the namespace rather than adding aliases or a global using. Aliases would leave the rootless `Psi` namespace in place, and removing it is the whole point. The move has to be done in every tree file in one go: stubs, expressions, `Identifier`, the error node, and the field-group class. The navigators move from `Psi` to `JetBrains.MelbeTra.Psi`, and their `using Psi.Impl.Tree` becomes the full path. Any `using Psi.Tree` also has to become `JetBrains.MelbeTra.Psi.Tree`, so I will search for leftover `Psi.` prefixes and for any place that relies on the relative lookup. A full build of the solution is the real test here. Beyond that, a check that a few node types report the new full namespace would lock in the change.